Every preprocessor command raises its notifications (ForceToRedraw, WasApplied, WasEscaped, GeometrySelectionWasChanged) by passing EventArgs.Empty explicitly. No call ever passes anything else. This happens across many command classes, including the curve-pair interface command, so each call site carries the same meaningless argument. That is noisy and invites copy-paste drift. I want these notifications raisable without an argument at every call site, with the same events still firing in the same order from Apply, Escape, Undo, Redo and the selection handlers. Nothing should change for anything listening to them.

Right now the commands raise their notifications through the base helpers, and each call passes EventArgs.Empty. In this file that happens in several places. Apply clears Pairs, then raises WasApplied and then UnmarkedAll. The selection handler processes SelectedGmCurves and then raises GeometrySelectionWasChanged. Undo and Redo call UndoAndLink or RedoAndLink over the geometry collections and Layers, then force a redraw. The scripted creation path adds its script to the history, raises a redraw and returns true. The two methods that end in updateDBOs raise a redraw, and the second also raises the selection change. None of these sites has a real payload to hand over.

The argument carries no information, so it is pure ceremony. I want call sites that take no arguments. The base command class, which this file does not define, probably needs parameterless versions of these Raise helpers that fill in EventArgs.Empty themselves. I still need to check whether the EventArgs-taking overloads stay for any caller that really passes data. I don't want to redesign the events themselves or change their delegate types, because listeners subscribe to them elsewhere and should see exactly the same arguments as before.

The edits here are mechanical. I keep every call in its current position, which matters in a few places. In Apply, Pairs.Clear() has to come before WasApplied, and the comment there explains that the pairs are used beforehand. In the last method, ForceToRedraw has to come before GeometrySelectionWasChanged. The scripted path must raise the redraw after the script is recorded and before it returns true. RaiseUnmarkedAll takes no argument already here. Other commands call it with null, so I leave it alone.

Other commands make the same calls, among them the entities-separate command, curve subdivision, and the ones with preview coordinate systems. They all need the same treatment, or the build will be left inconsistent once the signature changes. A test should check that each event still fires exactly once per Apply, Escape, Undo and Redo, in the same order. It should also check that handlers still receive EventArgs.Empty, which probably means subscribing to the events on a command instance.